When a car configuration popup is closing and someone opens it again before the hide animation ends, the old animation still finishes and deactivates the popup. Repeated close calls also stack up hide animations. Reopening mid-close should keep the popup visible and replay its appear animation.

Right now ClosePopups starts HidePopupAnimation whenever the object is active, and that coroutine deactivates the object when it ends. OpenPopup only calls SetActive(true) when the object is inactive. During the fade-out the object is still active, so OpenPopup does nothing and the pending hide later shuts the popup the user just asked for. Calling close twice also starts two hide coroutines that fight over alpha. I'll keep the running hide coroutine in a field. ClosePopups starts a new one only when none is running. OpenPopup, when the object is active and a hide is in flight, stops it, clears the field and starts ShowPopupAnimation again.

OnEnable resets the field, because deactivation kills coroutines and leaves a stale handle. I'm not sure HidePopupAnimation clears the field itself when it finishes, and the OnEnable reset probably covers that case. A test should close, reopen partway through the fade and check the popup stays active. It should also check that a double close runs only one hide.